The cloud login call and the other cloud API calls name their locals for the cloud host lookup inconsistently and misleadingly. In the login path they read as a LAN-protocol flag and a re-login flag, though neither means that. Readers misjudge what each call requests. The locals should be named for what they control, consistently across all callers, with no change in behaviour.

The login method declares two booleans, bIsLanProtocol and bIsForReLogin, both false. It passes them to CloudHostUrlHelper.GetCloudApiHost, the first by ref, and then passes the possibly updated first value on to HttpWebSockHelper.HttpRequestContent. Other callers name the same two arguments bIsCloud/bIsUser, bIsCanTest/bIsGateway, isGlobalHost/bIsSSLPort and bIsUsedIPCamHTTP. A few also name the out flag from GetAlreadyLoginedAccount bIsNewLogin or bIsOnlineAccount. None of these names says what the value does. From how the values are used, the by-ref flag decides whether the request uses HTTPS, and the second picks a GET API over a POST one. I still need to confirm that against the helper's own parameter names.

I'll rename the locals at each call site to bIsUseHttps and bIsUseGetApiNotPostApi, and the account out flag to bHasAccountFromDb. I'll keep every initial value exactly as it is, so the login call still starts with both false. I'm renaming the caller locals instead of adding a wrapper or changing the helper signature, because that keeps the change behaviour-neutral and touches no shared API. Other callers of GetCloudApiHost need the same sweep. Tests only need to pin down that each call still sends the same values, including the updated by-ref value, and that everything compiles.